The character movement code in the third-person controller uses a local called `velocity1` right next to a field called `velocity`. The two names are easy to confuse, which makes the push-and-decay logic hard to follow. Give the local a name that says what it holds. Movement behaviour must stay exactly the same.

In the movement step, the code builds a local vector from the animator's deltaPosition. In the air it also adds a forward term scaled by m_ForwardAmount / m_JumpRange. It then multiplies that by m_MoveSpeedMultiplier and divides by Time.deltaTime when grounded, or by Time.fixedDeltaTime otherwise. Next it decays the `velocity` field toward zero with MoveTowards and adds the field onto the local. It sets the local's y to the rigidbody's current vertical speed plus velocity.y, assigns the result to m_Rigidbody.velocity, and clears velocity.y. The local is called `velocity1`, so a reader has to keep checking which "velocity" each line touches. That matters most on the y line, where both names and m_Rigidbody.velocity all appear at once.

I rename the local to `newVelocity`, since it is the velocity about to be written to the rigidbody. I do not rename the field, because other code may probably use it, and I have not checked that yet. This is a pure rename: the arithmetic, the order of the decay and the add, and the single-impulse clearing of y all stay as they are. Existing movement behaviour, such as grounded speed, airborne drift and the one-off vertical push, should come out identical. A quick play check is enough; no new test is needed.